The change-login dialog in VdnTray has private fields with cryptic short names: `ph` holds the property-changed subscription to the shared `DvnState`, and `bR` and `bB` hold the red and black brushes used for the password-rule indicators. These names say nothing about what the fields hold. They also don't follow the `m`-prefix convention that the dialog's other members already use (`mUser`, `m8`, `mLo`). The fields should get descriptive, convention-following names so the dialog is easier to read and maintain. Behaviour must not change at all.

Today the constructor looks up the `DvnStateData` resource, wraps `dvn_PropertyChanged` in a `PropertyChangedEventHandler` stored in `ph`, and subscribes it to `dvn.PropertyChanged`. A `Closed` lambda then unsubscribes that same stored instance. Further down, the password-checking code tests `res` against the `PW_*` bit flags. For each flag it sets the matching indicator label's `Foreground` (`m8`, `m0`, `mLo`, `mSp`, `mUn`, `mUp`) to `bR` when the rule fails and `bB` otherwise, then enables `btnDialogOk` according to `ready`. The code works. The only problem is that `ph`, `bR` and `bB` are opaque names next to members that use an `m` prefix.

I'm renaming them to `mPropertyChangedHandler`, `mBrushRed` and `mBrushBlack`. I'm keeping them as fields and not inlining anything. The handler has to stay a stored field because the `Closed` lambda removes the same delegate instance that was added. Writing `dvn.PropertyChanged -= dvn_PropertyChanged` would also work through delegate equality, but keeping the field keeps this a pure rename. The brushes could be replaced with `Brushes.Red` and `Brushes.Black`, but that would swap per-window instances for shared frozen brushes, which is a small semantic change I don't want to slip in under a naming cleanup. I'm also leaving `StatusCodeCount` and the `PW_*` constants alone to keep the scope tight.

Every use has to be updated together: the field declaration, all three constructor uses of the handler (creation, subscription, and the unsubscribe in the closure), and all twelve brush assignments in the indicator block. If any use of the old names were missed, the file would fail to compile. Since the fields are private to the class, the compiler confirms nothing else refers to them. The XAML probably doesn't bind to these fields, but I'll check that no named element collides with the new identifiers.

No new test is needed beyond confirming the build and checking behaviour by hand. When the dialog opens, `mUser` still shows the user name. Indicators turn red exactly for the failing rules and black otherwise. After the window closes, `dvn_PropertyChanged` no longer fires.